The sliding menu has three problems. Pressing Enter on a selected item that is disabled or not clickable still fires a click. A menu made only of text lines, like the record screen, fails to show. Selection-change notifications stop firing whenever the menu has no sound. Each of these should behave correctly.

In the key handler, the "Enter" case fires menuClick whenever a handler is attached and desactiveEnter is off. It never checks whether selectedMenu is enabled or clickable, so a disabled choice still reacts. The test expects a pad button on a disabled item to be ignored too, and I should probably confirm that the button path already checks this. In ShowMenu, the code always indexes LstMenuItem with defaultmenu. When the menu holds only text items, defaultmenu is presumably empty, so that lookup fails before visible is set. I'll skip the assignment when defaultmenu is "" rather than inventing a fallback selection.

The navigation code wraps both the sound and the menuChanged callback inside haveSound. That means silent menus never report changes. I'll gate both on change and put only the sound under haveSound. The tests should pin down three things: the "trois/un/trois" change sequence, the click count staying at 3 after ChangeEnabledMenuItem("trois", false), and a text-only "Record" menu becoming visible.